When the opponent's social-network picture is requested, player 2's picture state is marked as actively loading. If no texture ever arrives, it stays that way for good. The state should instead read as still waiting for a picture, so the rest of the game does not treat a missing picture as an in-flight download.

Right now, when `socialNetType` is non-zero and `socialNetPictureURL` is non-empty, the code sets `gameScript.player2Params.loadingPicture` to `LOADING_STATE`. It then starts `StartLoadSocilaPictureTexture`. The coroutine sets `LOADED_STATE` only when both `roomScript` and `texture` are non-null. On any other outcome nothing resets the value, so a failed download leaves the player stuck in `LOADING_STATE`, and the opponent is not told either. Any code that keys on `LOADING_STATE` probably keeps treating the picture as in progress. I still need to look at those readers.

I could add an explicit failure branch with its own state. The simpler fix is to start from `WAIT_LOADING`, which the enum already has. Then the "no texture" path falls back to the waiting state with no extra branch. I'll update the comment in the coroutine to match. The success path still ends at `LOADED_STATE`. A test should check both outcomes: a null texture leaves `WAIT_LOADING`, and a real texture yields `LOADED_STATE`.